The enum that describes I/O datapoint types in the IoConfiguration namespace is called simply `DataType`. That name is generic and probably collides with other types named `DataType` that are in scope in files using this namespace. The result is ambiguity errors or awkward full qualification wherever both are visible.

The enum should get a distinct, I/O-specific name that no other type in scope can be mistaken for. Its members and their meaning must not change. Every connector, symbol and datatype-mapping class should keep mapping its type strings to exactly the same datapoint types as today.

SDConnector uses the enum in three places. Its static constructor fills a 13-entry `DataTypes` table of `DataTypeEntry` records pairing an enum value with a type code and a size, for example "B1" to eDigital with size 1 and "ND" to eDecimal96 with size 8. Its `Type` property scans that table for `dtype` and falls back to eF32 when nothing matches. `DataTypeEntry` stores the value in a public `type` field and takes it as its first constructor argument. CXPactDataType, CPcLinkSymbol, PcLinkAddressBook and CEthercatVar lean on the same enum in their own tables, fields and switches. The name `DataType` is generic enough that it very likely clashes with another type of that name wherever these files, or their callers, import other namespaces.

I could add a `using` alias in each file or fully qualify every reference. That only moves the problem to every consumer and leaves the bare name a trap for the next file that imports a competing namespace. Renaming the enum to something that says what it is, an I/O datatype, fixes the problem at its source.

The rename is a type-name change only. I keep every member name as it is, including the mix of the `e`-prefixed members (eF32, eDigital, eDecimal96) and the plain ones CEthercatVar uses (Digital, Integer8, Word, DInt, Invalid). Touching those would widen the change and risk altering mappings. In this file that means updating the `Type` property's return type and its eF32 fallback, the thirteen table initialisers, the `type` field, and the `DataTypeEntry` constructor parameter. No type code, size or ordering changes. The `IsDigital`-style comparison against "B1" does not reference the enum, so it stays as it is.

Some spots need care beyond a plain text replace. In PcLinkAddressBook, the `case` labels of the switch on `partialType` must be renamed along with the assignments. CEthercatVar's `Dictionary<string, ...>` generic argument must match the field it writes through `TryGetValue(dataType, out Type)`, or that line stops compiling. Any place that persists these values by type name rather than by member name or integer would also be affected. I still need to check serialization and reflection use, since at least CPcLinkSymbol is marked to be excluded from renaming by tooling. The enum declaration itself and any other referencing files elsewhere in the project need the same rename. I'll search the whole solution for the old name, not just this namespace.

A test should pin down that behaviour is unchanged. "B1" resolves to eDigital, "ND" to eDecimal96, "TF" to eF32, and an unrecognised code falls back to eF32 through `SDConnector.Type`. In CEthercatVar, "BOOL" maps to Digital and an unknown string yields Invalid, so `IsSupported` is false. In CPcLinkSymbol, the type-string property still returns "BOOL", "INT", "FLOAT" and "DINT" for the matching members and "?" otherwise. A full build of every project that references the namespace is the main check that no stale reference to the old name survives.